Several helpers in the video layer code still name their parameters after CPU registers or raw stack offsets: edi, eax, ebx, edx, arg_0 through arg_14. That makes it hard to tell at a glance which argument is the image, the layer index, the coordinates, the stride skips or the copy dimensions. Some bodies also copy these parameters into local aliases for no reason. I want descriptive parameter names throughout these routines so that call sites and bodies read clearly. Behaviour, signatures' order and types must stay exactly as they are, since callers depend on them.

The routines in question are w_RegisterScreenImage, w_DrawImageOverImage, w_ClearScreenImage, sub_400E4, w_CopyVideoBytesTrans and w_CopyVideoBytes. Each works, but their parameters carry names like edi, eax, ebx, edx and arg_0/arg_4/arg_8/arg_C/arg_10/arg_14. Reading the bodies tells me what they really are. In w_RegisterScreenImage, edi is the WarImage that gets extracted or zero-filled and then stored as the layer's ImagePtr, so "image" fits. In w_ClearScreenImage, eax indexes V_VIDEOLAYERS, so it is "layerId". In w_DrawImageOverImage, eax and edx are passed through to w_ImageOverImage in the x and y slots. Neighbouring w_DrawUnitMirr already uses (x, image, rect, y), so I follow that convention: eax becomes x, ebx becomes image, edx becomes y.

In the three copy routines the pattern is the same. arg_0 is read from, arg_4 is written to, arg_8 and arg_C are added to the positions after each row, and the last two are the row length and row count. So I use src, dst, srcSkip, dstSkip, width and height. Two of them already call the last pair width and height, and I make sub_400E4 match. Today each of these bodies declares local src and dst variables that simply alias arg_0 and arg_4. Once the parameters themselves carry those names, the locals would clash, so they have to go. In sub_400E4 the locals n_x and n_y copy width and height as well. I drop them and use the parameters directly.

I considered keeping the aliases and only renaming the arguments. That leaves pointless indirection and would need awkward names to avoid the clash. Decrementing height in place in sub_400E4 is safe because it is a by-value Int32. WarStream is a reference type, so the locals never held separate state. Moving src.Position through the parameter has exactly the same effect as through the old alias. The ref on image in w_RegisterScreenImage is kept, so ResourceProc.w_ExtractImage still writes back to the caller's variable.

I leave w_ImageOverImage's own parameter order (x, image, rect, y) alone. w_DrawImageOverImage keeps its odd ordering of x, image, y, because callers pass arguments positionally and reordering would silently swap coordinates. For the same reason no parameter type or position changes anywhere. The sub_400E4 name itself stays, since renaming a method would touch its call sites elsewhere in this class. The doc comment's note still holds: width and height must be at least 1, because the do-while loops run once before testing, and height now drives the outer loop directly.

Since these are only name changes, the main risk is a leftover reference to an old name or a shadowing mistake, and the compiler catches both. I should also check whether any caller uses C# named arguments against the old names such as arg_8. That would break at compile time, and I'd fix it there. I expect they are all positional.

For tests, a pixel-level check is worth pinning down. Copying a small known buffer through w_CopyVideoBytes, w_CopyVideoBytesTrans and the mirrored sub_400E4 with non-zero skips should give identical output before and after. That includes the odd-width byte in w_CopyVideoBytes, zero bytes skipped in the transparent paths, and the right-to-left row order in the mirrored copy. A layer-state check for w_ClearScreenImage and w_RegisterScreenImage with resourceId -1 should confirm the position, size, ImagePtr and Active_old values are unchanged.